Make hit-testing of tracker edges use the same rule as the marker-size helper. Today HitTest repeats the check inline, while the helper only looks at the control's stored bounds mask. Either can drift, and edges could become grabbable or not grabbable out of step with what gets drawn.

GetMarkerSize returns MarkerSize only when every bit of the side is set in the `_specified` field, and zero otherwise. HitTest, though, gets its own `specified` argument and computes mWidth and mHeight with a copy of that test written inline. So the rule that a zero zone means the edge cannot be grabbed lives in two places. The helper can't serve HitTest because it is tied to the field, not to the mask being tested. I'd rather widen the helper than keep the duplicate: it takes the mask as a parameter, and HitTest calls it for Width and Height.

Every other caller of GetMarkerSize now has to pass the mask. I believe that is usually `_specified`, but I still need to check each call site in the other files. A test should pin down that when Width is missing from the mask, the horizontal edge zones are zero and those edges give no hit. The same goes for Height and the vertical edges. When both are set, the zones should be MarkerSize.